The username entry error handling no longer compiles: it compares GameController's state against a "None" value that the state enum no longer provides. The connectivity error shown at the main menu or before any game state is set should work again, and the project should build.

When a username request fails and the name is not already taken, UsernameEntryPage shows a connectivity error, but only if GameController.Instance.state is MainMenu or the "no state yet" value. That value is written as State.None, which no longer matches the enum. Other screens such as GiftBoxGive and DailyEventManager are also being moved onto State.Null, so Null is probably the enum's unset-state value now. The fix is to compare against State.Null and keep the MainMenu check and the message text as they are.

I could map the old name onto something like Init or Loading instead, but those describe different moments in the game. The intent here is "the game has not entered a state yet", and that is what Null means. Other files, for example SettingsScreen with its SoundType values, also need renaming for the build to pass. A check should confirm that a connectivity failure at MainMenu or Null still shows the error message, and that a failure in any other state shows nothing.